Two things are wrong at the level's end. The random resource pickup never gives the fourth base resource. The awards totals for resources collected and buildings built also stay at zero, because the level never counts either one. Fix the pickup so all four base resources can drop, and count both totals so they accumulate across levels in the profile.

AddRandomRes picks an index with Random.Range(0, arrIndexes.Length - 1). The int overload of Range excludes its upper bound, so only indexes 0 to 2 are ever chosen, and BaseResources[3] never drops. The comment beside the call even says this. Passing arrIndexes.Length fixes it. Adding an inclusive +1 somewhere else would only repeat the same confusion. The count line below already relies on the exclusive bound, so the two calls end up consistent.

For awards, CInGameAwards.saveResults reads CLevelController.Instance.resource_collected and buildings_built and adds them to the profile totals. That means the level controller has to keep both counters. I increment resource_collected by elem.Value only inside the isNeedShow branch, so hidden "hiden_" resources don't count, which matches what the player actually sees. buildings_built goes up in changeStage, next to the objectives update. The counter fields still need to be declared in this class, and I need to check that changeStage runs once per finished building. A test should confirm that index 3 is reachable, that hidden resources don't add to the count, and that each stage change adds exactly one.